The server connection code that raises the ConnectError and ConnectResume events probably does not build as written, because of the way it fills in the event arguments. It should build, and both events should still carry the connection prefix under the "Uri" key so listeners keep working.

Both event paths build their PropDict with a collection initializer holding the single pair "Uri" and prefix, then wrap it in a ServerEvent and call DispatchEvent. That syntax only compiles if PropDict implements IEnumerable and has a matching Add. Elsewhere PropDict is filled through explicit calls like Add<uint>("Id", 3u), and its entries are read through an item property. So it probably is not enumerable itself, and the initializer is rejected. I could make PropDict enumerable, but that widens a shared type for two call sites. Creating the dictionary empty and calling args.Add("Uri", prefix) is the smaller fix.

The generic Add should infer its type argument from prefix, so the stored value type stays what listeners expect; that inference is worth confirming. The key name, the event types and the _isError and _lastEventId handling are untouched. Other places that build PropDict with initializer syntax still need a look. A test should check that ConnectError and ConnectResume each arrive with "Uri" equal to the prefix.